Several SQL data-layer source files carry using directives for namespaces they no longer reference. This adds warning noise and implies dependencies that do not exist. The directives should be tidied so each file imports only what it uses, and the build should behave exactly as before.

This file imports Jalnora.Udm.Framework.Providers, Jalnora.Udm.Framework.Services, Jalnora.Udm.Framework.OpenOptions and Jalnora.Common.Services. As far as I can tell, none of their types is referenced in the body. The parent namespace Jalnora.Udm.Framework stays imported, along with Jalnora.Udm.Framework.Exceptions, Jalnora.Common.Exceptions, Vallevan and the GxConfiguration alias for gxioSQL.Configuration. Anything that actually resolves through those keeps working. The mapper files get the same cleanup, dropping things like KbVersioning, the Models namespaces and Architecture.Common.Exceptions.

The risk is a type name that resolves only through one of the dropped namespaces, or an extension method brought in by one of them, which a quick scan could miss. I'm probably safe relying on the compiler rather than on reading alone. The test is simply that the solution builds with no new errors and the unused-using warnings for these files go away. No behaviour changes, so no runtime test is needed.